On the review page, the review's title reaches the page script URL-encoded, so wherever the page uses it, users can see escaped characters instead of the real text. Titles with spaces, punctuation or non-ASCII letters look wrong. The title should appear exactly as entered, while still being safe to embed in a JavaScript string.

The page must also keep compiling now that the configuration types in the business-service interface are arranged differently across the project.

When the page loads, it fetches the review and stores its title in `_title` through `Common.Utils.QuoteForJavascript`, with `EncodeContentType.UrlEncode`. That makes the script string URL-encoded, which is the cause of the mangled title. I'll pass `EncodeContentType.None` so the title keeps only its JavaScript quoting. I still need to check every place that reads `_title`. If any of them puts it into a query string, that spot needs its own encoding, so the display path doesn't carry URL escaping it never needed. A test should use a title containing spaces, an ampersand, quotes and accented letters. It should check that the title displays unchanged and that the script still parses.

Elsewhere in the project, `Configs` and its siblings are now brought in with `using static Selnomex.Tara.BSInterface.Configs`, so they are probably types rather than namespaces. The participant check here refers to `BSInterface.Configs.ObjectType.WORKGROUP` by a partial name. Inside `Selnomex.Tara.TaraWeb.Review`, that partial name may no longer resolve cleanly. For a single reference, I prefer the fully qualified `Selnomex.Tara.BSInterface.Configs.ObjectType` over adding a using static directive. The build is the real test for this part.